When the monitor or the history view shows a follower's video message, it asks for the video's thumbnail under the thumbnail key with ".videoImg" on the end. That request fails: the image is never saved to disk and an exception record is written instead. Video thumbnails should download and save like ordinary images, with no error logged.

The key that callers pass here is the serialized JSON of a GetMediaFileParam, or an "http" URL. getImageDownloadType decodes it with ToDecode<GetMediaFileParam>() to decide the download source. getImgFormDZServer and getImgFromWXServer decode the same key to get MediaID and build the local path as the MediaID plus ".jpg". For a video thumbnail, the monitor adds the ".videoImg" suffix to that JSON. Decoding then probably fails or yields an empty MediaID. That sends the request down the wrong path and records an exception instead of producing a file.

The fix is to remove ".videoImg" from the key before each of the three decodes and to keep the key itself unchanged. I could strip the suffix once at the entry point. But the original key is probably used to match requests to FileDownloadedEvent and to the callers' bookkeeping, so that is riskier. The "http" branch does not decode, so it can be left as it is. A Replace call removes the suffix wherever it appears, which is fine here because MediaIDs should not contain that text. The test should post an image, then send a video whose VideoThumbID is that image's key. It should call GetImg with the key plus ".videoImg", wait for the download event, and check that the file exists and that no exception record mentions the MediaID.